The race state printout from the test host lists traffic and oncoming cars with only position and speed. Tests therefore cannot confirm that an oncoming car brakes when the player sits in its lane, or that same-way traffic changes lanes. The printout is also missing on the main menu, where background traffic runs. Tests should be able to check both behaviours, and traffic on the menu.

At present the host's show command prints each car in ActiveCarListSameWay and ActiveCarListOncoming as name, x, z and speed. It calls PrintRace only when the top screen is InGameUI. The braking and lane-change behaviour of traffic cars has no visible trace in the output, so RaceJobTests can only infer them indirectly from score or near-miss text. I want to append " braking" when a car's BreakLightsOn object is active and " changing lanes" when IsChangingLane is true. That keeps the existing format intact, so current regexes that match "x … z … speed" still pass. I'm reading the brake-light object rather than speed changes because it is a direct, frame-independent signal.

In the tests, I add a two-lane run where the player tilts toward the oncoming side and waits, then assert that "oncoming: .* braking" appears. I also assert "traffic: .* changing lanes" in the near-miss test at the point the +100 shows. Enabling PrintRace for MainMenu lets the start test check that the menu's background car is moving along z, and that traffic is empty at that point.